The configuration editor control is hard to read. It uses single-letter or vague local names (c, frm, m, mi, r, row), one-use temporaries, and a misspelled handler, treeList_ChellValueChanged. Tidy these so the code can be maintained without changing what users see. There is one real behaviour fix: updating an existing configuration item from an edited copy also overwrites that item's list of allowed values. The existing item should keep its own values list, and only its other properties should be refreshed.

Most of this is naming. The editor dialogs are held in locals called c or frm in several places: the item editor in vGridControl_EditConfigurationItemInfo and vGridControl_AddConfigurationItemInfo, and the group editor in the add-category handler and treeList_EditConfigurationGroupInfo. I'll call each one editor, since that is what it is in every case. In the localisation helper, m and mi hold the regex MatchCollection and each Match, so matches and match are the obvious names. The two loops that add group children use row and r. Neither is a row, so they become childGroup inside AddChildNode and group in the root-building code.

The handler treeList_ChellValueChanged is a typo for CellValueChanged. I'll rename it to treeList_CellValueChanged, and the only other reference I need to touch is the event wiring in the designer-style setup code that subscribes it to treeList.CellValueChanged. Anything else that names the old method by string or reflection would break, so that still needs a quick search across the project. The handler body stays as it is: it still ignores empty values and otherwise sets DisplayName on the group held in the node's Tag.

There are a few small simplifications as well. GetConfig stores the cast of treeList.Nodes[0].Tag in retVal only to return it, so it can return the cast directly. The method still returns ConfigurationBase and still casts to ConfigurationGroupInfo, so the behaviour is identical. The root-delete error builds a local text string used once, and that can be inlined with the same message and caption. I'm leaving the localisation logic and its comments exactly as they are. That covers the tag comparison against the lowercased culture name, the length-greater-than-5 guard and Substring(4, Length - 5). The rename must not change those bounds.

The one behavioural change is in the method that copies an edited item's properties onto the existing configurationItem. It sets ReadOnly, HelpTextId and Checked, and it also assigns ValuesList from the incoming item. That assignment probably copies the list reference, which would leave two items sharing one list. Either way, it replaces whatever values list the target item already held. I'll drop that single assignment and keep the others, along with the retVal = true result. I could deep-copy the list instead, but the wanted outcome is that the existing item keeps its own values list, so simply not touching it is the direct fix. I still need to check whether any caller relied on this method to push a new values list through. If one does, that path needs its own explicit handling.

Some edge cases to keep intact. In the add-category handler, the node appended with AppendNode is thrown away once RefreshTreeList rebuilds the tree. I keep that order, only with the renamed editor variable. In vGridControl_EditConfigurationItemInfo, the editor's ConfigurationItem is still set only when FocusedRow is not null, and the focused record index is still restored after the refresh.

For tests, the key one is for the update method. After updating an item from another item with a different ValuesList, the target's ValuesList should be the same instance it had before, while ReadOnly, HelpTextId and Checked take the new values and the method returns true. I'd also confirm that editing a group name in the tree still reaches the renamed handler and updates DisplayName. GetConfig should still return the root node's Tag. Localised text lookup for a two-letter culture such as "de" should still return the text after the tag.